The forged status-effect code computes its name hash by calling `StringExtensionMethods.GetStableHashCode` as a static method in two places, once at registration and once when recording undo. This is inconsistent with the extension-method style used for stable hashes. Both call sites should read the same way while producing exactly the same hash, so undo keeps finding the effect it registered.

Two places hash `Prefix` plus the effect's id. `Register` does it when it builds `cname` and compares the result against `NameHash()` on existing status effects. The apply path does it when it hands the hash string to `Wave9Undo.Note`. The comment there says the two hashes have to match so undo can find the same status effect. Both sites currently call `StringExtensionMethods.GetStableHashCode(...)` directly. I want them to use the extension form, `cname.GetStableHashCode()`, and `(Prefix + id).GetStableHashCode()` in the undo note. This is the same method reached through different syntax, so the numeric value doesn't change. It still gets formatted with `CultureInfo.InvariantCulture`.

I'm changing both sites together rather than one, so the pairing the comment describes stays easy to see. In the apply path the concatenation needs parentheses, otherwise the extension call would bind to the id alone. I believe no other code needs touching. A test should check that the hash recorded for undo equals the `NameHash()` of the effect that `Register` produces, both when `d` is found and when it falls back to `idName`.